When a message is parsed from a namespaced XML document, some child elements of a record are looked up with an empty prefix. The scalar siblings, by contrast, use the caller's default prefix. Examples are an automatic transfer switch's comms and relays, or a request message's nested request. In a namespaced document those children are missed or mis-resolved. All children of an element should resolve against the same namespace binding.

In the AutomaticTransferSwitch XML constructor, Frequency, L1Current, L2Current, Temperature and Voltage are read with defaultPrefix. CommunicationState ("comms") and Relays ("relays") are passed a hard-coded "" instead. The existing comment says plainly that these two are matched differently from the rest in a namespaced document. If a document puts every child under the prefixed namespace, the nested lookups probably look for the wrong qualified name, so comms and relays come back null while the numeric fields parse. Other constructors have the same pattern: HomeEnergyMonitor, Tempo, MessageContent, Transaction, RoleRequest, and several request messages that parse their "request" child.

The fix is to pass defaultPrefix through, so the nested serializers resolve against the same nsmgr binding. I will also update the comments that describe the old split. I won't try to guess each child's prefix. The scalar fields already trust defaultPrefix, and nested records take it as a constructor parameter. When defaultPrefix is empty, behaviour should not change. I'll sweep the remaining constructors for other "" literals. Tests should parse a document with a non-empty prefix bound in nsmgr and check that comms, relays and the other nested children populate. A second test should check that unprefixed documents still parse the same way.